The project tests drive the add-in the way a user would. They cannot get past any step where the add-in stops to ask something. The steps that hang are the yes/no question about saving changes on close, the question about adding a file to the project after Save As, the Save As input box, and file dialogs. Today these dialogs block the run or go unanswered. The tests need a way to answer the next such prompt ahead of time, and the text of each message should stay checkable. Without this, the save, close and reopen jobs cannot be covered.

The test base class can already answer forms as they come up. It keeps a list, Antworten, of pairs: a test that picks the form and an action that handles it. Meldungen collects message texts. The only ready-made helper in this part of the file is NeuesProjekt, which clicks through "neuesprojekt" and returns the folder. The new ProjektTests need three more kinds of answer: a message box with a chosen button, an input box titled "Speichern unter", and file dialogs. So I am adding one small shared helper for each, and each queues a single pair.

Under Mono the message box is a private MessageBoxForm, and its buttons carry no DialogResult. Setting a result or looking for a button by that property would not work. Instead I call its non-public click handler, named after the result plus "Click". I match it case-insensitively, because the enum name and the handler name may differ in case. Reflection here is fragile but targeted, and the message text still probably reaches Meldungen through the existing hook; that needs a check. File dialogs show a DialogForm whose private owner field is the FileDialog. Through that owner I set fileNameComboBox and press openSaveButton, so the same helper works for open and save. The input box is matched by its title. I fill its first TextBox and click the button whose text is "OK".

The tests should pin down several things. Quittiere(No) lets a changed workbook close, and the save prompt text lands in Meldungen. AntworteEingabe plus Quittiere(Yes) save under the new name and register it in the amxml. Separately, Projektsteuerung.NeuesProjekt has to key the project by i_wb.Path rather than Pfadname, so that lookups on reopen and close find the project.